The packed genotype reader describes its data backwards. Its comments, fields and public members say each sample is a row of two-bit calls across records, but the file is laid out one variant per row with two bits per sample. The public surface, including the shared record-info interface, speaks of "records", "names", "Source", "Destination" and a "second format" flag. That naming makes the offset arithmetic hard to check and invites misuse by callers. Please make the reader and the interface describe the variant-major layout in sample/variant terms, with no change to what gets read.

Today the reader builds three paths from one base: the file from `GetString297` goes into `NamePath` and feeds a `RecordIndex`, and the file from `GetString296` goes into `IndexPath` and feeds a `NameIndex`. `RecordCount` is the size of that `RecordIndex`. The reader pads it to whole bytes, four calls per byte, and stores the result in `GenomeBytesPerSample`. `Find` looks up a key in `Destination` (the `NameIndex`), seeks to `MagicByteLength + GenomeBytesPerSample * (long)record.Offset`, and decodes `RecordCount` statuses. So each seek lands on one row keyed by the name index, and the row holds one call per entry of the record index. Given that, the record index has to be the sample list and the name index has to be the variant list. The code is correct, but every name around it says the reverse.

The mix-up runs through the surface. The summary and the padding comment speak of "each sample's calls" and "bytes per sample". `UseSecondFormat` is set only after the format byte is checked to equal 1, so it is always true, and its name says nothing about that format being variant-major. `Source` and `Destination` give no hint which index is which. The cache field is called `database`, and `Find` takes an opaque `strArg`. I want the vocabulary to follow the layout. That means `SamplePath` and `VariantPath`, `SampleCount`, `Samples` for the sample index and `Variants` for the variant `NameIndex`, `bytesPerVariant`, `IsSnpMajor`, `cache`, and a `name` argument. The comments should then say each variant takes two bits per sample and that the reader seeks one variant at a time.

I thought about fixing only the comments and leaving the members alone, since nothing misbehaves. But the misleading names sit on the `IRecordInfo` interface, and callers reason from them. A comment-only fix would leave `RecordCount` meaning "number of samples" at every call site. So I am renaming the interface members too. `RecordIndex` becomes `SampleIndex`, and its list becomes `Samples`. The other implementer, `BinaryGenotypeReader`, has to follow, and its getter/setter pairs get Get/Set names so they no longer share the interface property names. Other users of `Source`, `Destination`, `RecordCount`, `UseSecondFormat` or `RecordIndex.Records` will break at compile time. I still need to find and update them.

The renames must not move any byte. `SamplePath` still takes the `GetString297` suffix and `VariantPath` the `GetString296` suffix, so each index reads the same file as before. The offset formula, the long cast, the magic-byte and format checks, and the handling of a partly filled last byte all stay as they are. Only the identifiers in them change. The one-argument setters, `SampleIndex` and `NameIndex`, stay write-only helpers for the constructor. Each now points at the renamed backing field.

The edge cases I care about are the ones the arithmetic touches. A sample count that is not a multiple of four leaves `leftoverSNPsInLastByte` nonzero and adds one extra byte per variant. The comment's example still holds: 10 samples give 2 leftover calls and 3 bytes per variant. A count that is a multiple of four adds no extra byte. A miss in the variant index must still return null. A repeat lookup must return the same cached `Sequence` instance. Large variant offsets must still be computed in long.

Tests should pin this down on a small fixture with, say, 10 samples and a few variants. `SampleCount` should match the sample file's line count. `Find` on each variant name should return an array of `SampleCount` statuses, with the decoded values unchanged from before the rename. The last variant should decode without overrunning the array. A second `Find` should return the identical object, an unknown name should return null, and `IsSnpMajor` should be true after construction. A compile-level check that both readers satisfy the renamed `IRecordInfo` covers the interface side.